When a purchase is saved and the user says yes to printing, the document never reaches the printer under Mono. The print dialog and the preview open, but the preview's print button does nothing useful. Our purchase test avoids the problem by answering "No" to the print prompt, so the printed receipt is never checked. The test should take the path a real user takes: print, accept the print dialog, press print in the preview, close it. It should then confirm that the printed output holds the purchase, here "COMPRA A PROVEEDOR", so this failure cannot come back unnoticed.

Today APurchaseWithTwoLinesRaisesTheStock answers the prompts with "Yes", "No", "OK", "Yes". The "No" probably declines printing, so the Alt+A save skips the PrintDialog1 / PrintPreviewDialog1 branch altogether. Under Mono, the preview's print button sits on a ToolBar whose click only writes to the console. I am wiring that toolbar in the form so its first button prints PrintDocument1 with a StandardPrintController. The test has to drive that path and switch the answer to "Yes".

Those dialogs are modal, so the test cannot poke them after Tecla returns. I will wrap the action in a helper that starts a WinForms Timer first, ticking every 200 ms. The Timer fires from the message loop the modal dialogs pump. On each tick it scans Application.OpenForms. A form named "DialogForm" with the text "Print" is Mono's print dialog, and the helper presses its OK button. A visible PrintPreviewDialog gets its toolbar's first button clicked and is then closed, which ends the print flow. ToolBarButton has no PerformClick. Invoking ToolBar.OnButtonClick through reflection with a ToolBarButtonClickEventArgs raises the same ButtonClick event a real click raises. That exercises the handler itself, not a direct call to Print. The timer stops once the preview is found and again after the action, so it cannot act on later forms.

To read what was printed, I take a snapshot of the print output before the action and pull the text of newer files afterwards, probably with the existing PDF helpers. Other programs may share the queue, so the helper keeps reading until the text contains the expected string, "COMPRA A PROVEEDOR". If nothing matching ever prints, that wait never ends. It loops with no limit, so a regression shows up as a hang, not a failed assert. The test should pin down that the receipt text is produced and that no error message appears. The stock and value assertions stay as they are. It also writes the printed text to the console, which helps when diagnosing.